Turning on the automatic theme switch does not apply the system's theme right away. The app only picks up the system theme at its next change, so with the system already dark it stays light. Toggling the switch either way should take effect at once.

The AutoTheme setter only stores the flag in _helperSettings. Nothing tells the activity to re-evaluate its theme, so the displayed theme probably only updates when the system theme changes or the preference is set directly. The current test hides this. It taps swAuto and then changes the system theme, so the change itself drives the update. The final step sets the system to Light and asserts Dark stays true, which shows the last followed theme rather than the preference. I'll make the setter send the existing "ModeChanged" message with AppThemePreference, so the activity switches before anyone reads RequestedTheme.

The test should pin down each transition. First, with auto off and the system set to Dark, the app stays light. Tapping swAuto alone then turns it dark. Switching the system to Light while automatic makes it light again. Finally, turning auto off and setting the system to Dark leaves it light, since the preference, not the system, decides.